When a user arrives through the ASP hand-off page without a workspace ID, every other signed-in user loses their database connection settings, and pages like the rights page stop showing their connection config. A hand-off without a workspace should affect only that user's own session.

In the hand-off page, the branch taken when no workspace is supplied sets Config.ConfigPath to an empty string. ConfigPath is probably process-wide rather than per session. That would fit the doc comment on ReadConnection, which notes that Aspxfromasp sets "" when there is no workspace. So one user's workspace-less hand-off blanks the connection file for everyone until someone hands off again with a workspace. I want that branch to clear only the caller's own state, so I null Session["SessionSpace"] instead. I still need to check that downstream code treats a missing SessionSpace as "no workspace" rather than failing. The ReadConnection comment should also drop the remark about Aspxfromasp setting "".

The test pins down the cross-session effect. Session one hands off with ixWSID=OPC. A second session, using a fresh cookie container, hands off with no ixWSID. Session one then loads RightsPage.aspx and must still see "Connection.Config<BR>", which shows its connection entry survived the other session's hand-off.